Orders and feedback sent from the app lose their Polish letters. Any non-ASCII character such as ó or ł reaches the server as "?". Text typed by the user, and fixed phrases like "Zamówienie do oferty nr …", should arrive exactly as written so the shop can read them.

Right now OdczytajInternetPost builds its POST body with System.Text.ASCIIEncoding. Every character outside ASCII turns into "?", and the comment above the order submission even says this. The order text and the feedback text both go through this one function, so both are affected. The narrowest fix is to switch the encoder to UTF8Encoding. ContentLength is already set from PostBytes.Length, so the larger byte count of multi-byte characters is handled with no other change. The form fields are not percent-encoded before concatenation. That deserves a look later, but it is a separate concern from the mangled letters. I also need to update the stale comment.

The tests should pin down accented text surviving the round trip. The order test currently checks only "nr 7", which would pass even with "Zam?wienie". It should assert the full "Zamówienie do oferty nr 7". The feedback test should send a phrase containing "łącznym" and expect to see it verbatim in what the server received.